The group-tree code is hard to read because many locals and parameters have meaningless or mixed-language names: text1/text2 and soustext1/sousint1 in addLeaf, metHelper, metHelper2, xlist and listeInvoked around the generated-assembly helper calls, obj1/obj2 and f1/f2 in compareRows, and property1 in the GroupNode constructor. Anyone maintaining the sorting and grouping logic must stop and work out what each one holds. I want these renamed to say what they contain, with comments kept in step. Node insertion order, row comparison and group building must behave exactly as they do now.

Today addLeaf walks the existing nodes and stops at the first one the new leaf should go before. When the first space-separated word of both texts parses as an int, it compares those numbers. Otherwise it compares the full texts with CompareTo. The names text1, soustext1 and sousint1 hide which side is the leaf and which is the existing node, and that is what decides the insertion point. Renaming them to leafText, nodeText, leafFirstWord, nodeFirstWord, leafNumber and nodeNumber makes the comparisons read the way they work. The conditions stay the same: leafNumber < nodeNumber and leafText.CompareTo(nodeText) < 0.

In the reflection block, metHelper gets the method that returns path/item pairs sorted by path, and metHelper2 gets the MakeGroupNode method. Both names carry the same _assemblyIndex suffix, and the comment already explains why that must be so. I'll call them getSortedPathsMethod and makeGroupNodeMethod, and rename xlist to sortedPaths. The listeInvoked temporary only exists to be cast and returned, so I'll return the Invoke result cast with as List<GroupNode> directly. I'll also stop passing xlist through as List<object[]> and pass sortedPaths as it is. Invoke takes object[] anyway, so the cast changes nothing when the helper returns the list its comment describes. The one difference is when the helper returns some other type. Today the cast would turn that into null before the call. Now the real object reaches MakeGroupNode and reflection would probably reject it. That isn't a case the generated helper is meant to produce, so I'm fine with it.

In compareRows, obj1/obj2 become item1/item2 and f1/f2 become value1/value2. The comment about caching the type names the first argument, so it must name item1 now, or it drifts out of date. The loop still compares properties in order, converting values with Convert.ToString and using CompareTo, and returns the first nonzero result. I am not changing any logic here.

GroupNode's constructor parameter property1 becomes property. Its body only assigns it to _propertyInfo, so nothing else there depends on the name. C# callers that pass it by name would break, so I should probably search for named-argument uses of property1.

For tests, I want the behaviour pinned before and after. addLeaf should put numerically prefixed labels in numeric order, so "2 x" sorts before "10 x". Non-numeric labels should fall back to string comparison. compareRows should order items by the first property that differs and return 0 when all properties are equal. Grouping a small list through the generated helpers should give the same GroupNode list as before.